On the generated register map of a Volcano board, some controls lose their state. A checkbox that is disabled and then re-enabled keeps showing the greyed "disabled" image instead of its checked or unchecked image. ATRF_phase_selector_deg_item should report itself as editable. The group boxes on the Registers tab should all line up at one width. The map should show the real state of each register.

In the checkbox user control, disabling sets pibCheckBox.ImageIndex to 2 whatever the checked state. The enable path has no matching branch, so nothing resets the image and the stale disabled picture stays. I plan to add an else branch that calls UpdatePibCheckBox(chkCheckBox.Checked). Restoring a saved image index would be wrong if the checked state changed while the box was disabled. Reading the live Checked value avoids that. Making the control read-only first, then disabling and re-enabling it, must still end on the image that matches Checked, so I test that order.

The uneven widths on the Registers tab probably come from the picture box control's layout. It puts lblPictureBox and pibPictureBox into the same cell, column 0 row 0, of a two-column table. Moving the label to column 1 should let each group size the same way, but that still needs a check across the other generated controls. The read-only report for ATRF_phase_selector_deg_item probably needs work in files I have not traced yet. One map-level test should pin all three: GetReadOnly returns false for that item, the blanking checkbox's ImageIndex equals 1 when checked and 0 when not after re-enabling, and every child of the "Registers" tab has a single distinct Width. The tab and width checks need System.Linq.